The FindSQL statistics proxy still uses the old Torritix.Tuning namespaces, both in its imports and in its own declaration. The rest of the FindSQL code now uses ZenmeMex.* namespaces. This file needs to match that naming so the project builds consistently under the new namespaces.

This file declares itself in Torritix.Tuning.SQLSvr.Applications.FindSQL. It imports Torritix.Tuning.Common.Foundation.Utils, the SQLSvr Business.Common.SQLWorkload namespace, Domain.Common, Domain.FindSQL and Domain.FindSQL.Models, plus Torritix.Tuning.SQLSvr.Applications.Common. The neighbouring FindSQL files such as FindSQLCommon and the controllers are moving to ZenmeMex.Common.* and ZenmeMex.SQLSvr.*. If I leave this one behind, its references break and the proxy lands in a different namespace from its callers.

The mapping is mechanical: Torritix.Tuning.Common becomes ZenmeMex.Common, and Torritix.Tuning.SQLSvr becomes ZenmeMex.SQLSvr, including the namespace declaration. I'm dropping the Applications.Common import rather than renaming it, on the assumption that nothing here still needs it. That needs a compile to confirm. System.ComponentModel.Composition stays as it is. The check is simply that the project builds and that MEF composition still resolves the proxy under its new namespace.